In PointScreen's update, the zero-padded score string is held in a variable named `o`. That name says nothing about what it holds, which makes the display logic harder to read. It should get a descriptive name, and the on-screen score must look exactly the same as it does now.

Each frame, PointScreen smooths `currentPointDisplay` toward `points` with Mathf.SmoothDamp and rounds the result. It formats the rounded value with "000000" into a string called `o`, then joins characters 0 through 5 with `space` between them into `pointString`. The only problem is the name. `o` is easy to misread as zero, and it hides the fact that the string is the six padded digits. I'm renaming it to `digits` and leaving the logic alone. A loop or string.Join could replace the long concatenation, but that would be a behaviour-adjacent rewrite, and I want this to stay a pure rename.

The indexing stays fixed at 0–5. A value above 999999 formats to more than six characters, and only the first six are used. That is true now and remains true after the rename. The same naming cleanup is going into other scripts, for example the `s` and `a` parameters in gameController.

A test should check that `pointField.text` is unchanged for a given `points` value, for example that 42 displays as "0" + space + "0" + space + "0" + space + "0" + space + "4" + space + "2" once the SmoothDamp has settled.